When RS232.pfw has a non-numeric rsInput or rsOutput count, or fewer than three lines, loading settings throws instead of refusing them. The app should show its usual "Please set a right ... parameter first." message and stop cleanly. Tests must cover these bad files.

Each settings parser reads the counts with Convert.ToInt32. A value like "abc" therefore throws FormatException and never reaches the zero check that shows the message. parseFile also indexes allStrArray[0], [1] and [2] directly, so a short file throws before the check for its missing line runs. I'm switching to int.TryParse into the same field. A failed parse leaves zero, and the existing "== 0" branch then refuses the file with its message. That is simpler than adding a separate error path. Negative counts still pass, as they did before. For short files I'm guarding each index with a length check that falls back to an empty entry, and the name check rejects that entry.

The test helper now has to deal with these message boxes. A box can appear over the window while it loads, so that box is the one to inspect, not the original form. After that the window probably shows one more box ("Open app failed!") before it exits. So the helper keeps closing visible forms until the main thread ends. Only then does it join and check that no exception escaped.